Motion tracking for masks misbehaves in three ways. When the localized word for "Rotation" is empty, every numeric parameter is treated as a rotation parameter. A newly added Masking V5 effect on a clip can get the same bezier number as another Masking effect already on that clip. The motion-vector check always reports that no vectors exist, even after tracking, because the lookup lands on the "ShowMotionVectors" switch. Rotation detection should match only real rotation parameters, numbering should be unique per clip, and existing vectors should be found.

The rotation lookup builds its candidate list by splitting "Rotation,Angle," plus the localized word on commas. If MainWindow.LRZ("Rotation") returns an empty string, the trailing comma leaves an empty entry, and since every string Contains the empty string, each OFXDoubleParameter matches. I add StringSplitOptions.RemoveEmptyEntries to the same Split call rather than checking the localized word separately. That also covers any stray doubled commas, and the existing comment becomes redundant.

For new Masking V5 effects the current do/while stores maxBezierNumber, increments it, and only then checks whether the next value is already in bezierNumbering[currentMediaId]. So the number handed out is never itself checked, and an effect can get a value another Masking effect on the clip already holds. I change the order. First advance maxBezierNumber while ContainsValue reports it taken, then assign it and increment once. A test should seed a clip's dictionary with the value maxBezierNumber currently holds and confirm the new hash gets a different, unused number. It should also check that with no collision the current value is used as is.

In the motion-vector check, parameters.Find with Name.Contains("MotionVectors") can return the ShowMotionVectors boolean first. The cast to OFXCustomParameter then yields null, so hasMotionVectors is false. The boolean lookup just above legitimately uses Contains, but for the custom parameter I switch to an exact name comparison with "MotionVectors". That assumes the plugin names the parameter exactly that, which probably holds given the existing substring, but I should confirm it against the effect definition. Other places in the project that look up "MotionVectors" by substring may need the same treatment and still need a look.